The PIT-37 wizard under Pity.KreatorPit37 no longer builds. It still uses document-type and settlement-mode names that the shared enums in Pity.Base no longer define. This wizard, like the main Kreator, should use the current names. The form chosen on the first pages must still produce the same document. The four settlement options must still land on the right settlement mode. The pages that collect PIT-37 amounts must still record them only when a PIT-37 is being made. Both values are persisted, so a wrong mapping would save wrong data without any error.

Today the wizard sets `kreatorClass.TypDokumentu` from the selected form string with `DocType.Pit36L`, `PIT38`, `PIT39`, `Pit36` and `PIT37`, and with `PIT28` when the lump-sum options are enabled. Several page-validating handlers (wage, pension, business, copyright, other income and both deduction pages) return early unless the type is `DocType.PIT37`. The settlement page maps `sposobRozliczeniaGroup.SelectedIndex` 1, 2 and 3 to `Wspolnie`, `InnyRozlicz` and `NieRozlicz`, and any other index to `Osobno`. None of those members exist in the shared enums any more. `DocType` now has one `_Document` member per form class, with fixed numeric values. `SposobRozliczenia` now has `Null`, `Indywidualnie`, `ZMalzonkiem1`, `ZMalzonkiem2` and `Samotnie`. So the cause is plain: this wizard was never moved to the new names, and neither was the main Kreator wizard.

The document types translate one to one. PIT36L becomes `PIT_36L_Document`, and likewise for 38, 39, 36, 37 and 28. The `!= PIT37` guards become `!= DocType.PIT_37_Document`. The guards keep their current meaning: the `AddDanePodatkowe` calls for boxes such as "37", "44", "47", "52", "59", "99" and "116" run only for a PIT-37.

The settlement mapping needs more care. Joint settlement (`Wspolnie`) goes to `ZMalzonkiem1`, `InnyRozlicz` to `ZMalzonkiem2`, `NieRozlicz` to `Samotnie`, and the default `Osobno` to `Indywidualnie`. I keep the index-to-option pairing that this wizard's group already uses. It does not match the main Kreator's `indywRadioGroup` order, which is Indywidualnie, Samotnie, ZMalzonkiem1, ZMalzonkiem2. I should still check the captions of `sposobRozliczeniaGroup` to confirm that index 1 really is the first spouse option and index 3 the single-parent one. `Null` stays unreachable from this page, because the else branch still yields `Indywidualnie`.

The code also suggests an alternative: add the old spellings back to the enums as aliases so this file compiles untouched. I reject it. The `DocType` comment says each name is a form class name that `Document.DocumentNew` instantiates. An alias sharing a value would make name lookups and `ToString` ambiguous, and the form could resolve to a name with no class behind it. Aliases would also hide which settlement mode each old name really meant. Renaming at the call sites keeps the enums to one name per value.

Edge cases come from persistence. `DocType` is stored as a byte in `Pit.Rodzaj`, and `SposobRozliczenia` as an int in `Zestawy.SposobRozliczenia`. A wrong mapping would therefore be written to saved data silently rather than fail. The PIT37 branch still sets `ret_item` instead of returning at once, so a later form in the list can still override it; that flow stays as it is. Other wizards and viewers that use the old names probably need the same treatment, and a project-wide build should find them.

A test should pin down each form string: "PIT36L", "PIT38", "PIT39", "PIT36" and "PIT37" should each set its `PIT_xx_Document`. Enabling the lump-sum path should set `PIT_28_Document`. For the settlement page, indices 0 to 3 should map to `Indywidualnie`, `ZMalzonkiem1`, `ZMalzonkiem2` and `Samotnie`. The test should also show that the income pages add tax data for `PIT_37_Document` and add nothing for another type such as `PIT_36_Document`.